The manager classes already have AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation. The COM interfaces do not declare them. Clients that work through the interfaces, especially late-bound script callers that resolve members by DispId, cannot read or change these settings. They should be reachable through the interfaces at fixed dispatch ids, and every existing member should keep its current DispId.

Both interfaces in this file declare the shared privilege-manager members at DispId 1 and DispId 2, ending with GetUnwantedModulesInMemory. After that come their own members. The classes carry the four settings, but the interfaces do not, so a caller holding only an interface pointer has no way to reach them. The related redeclaring interface says vendor members start at DispId 11 and leaves 3 to 10 unassigned. That gap is the natural place for the settings. I'll declare them right after GetUnwantedModulesInMemory at DispIds 3 through 6. Each property's get and set share the property's id, and the setter's value is marked In. Putting them in the gap, rather than after the highest existing id, keeps them grouped with the other shared members. It also leaves 11 and up untouched, and late-bound callers depend on those numbers.

The same block has to appear in both interfaces here and in the other interface file. The redeclaring interface needs the four properties added with new, and its comments should say 1 to 6 and 7 to 10. Each implementing class also needs explicit interface implementations that forward to its existing properties. For the dual interfaces, new members in the middle probably shift the vtable slots of the members after them, so early-bound native clients still need a look. A test should set and read each property through the interface by DispId 3 to 6. It should also confirm that DispIds 1, 2 and 11 onward still resolve to the same members.